Several MonoBehaviour icon-setup methods declare a local named `transform`, or `gameObject`, which hides the inherited component properties. That makes the code confusing to read and easy to get wrong. Rename those locals so each one names what it holds, with no change in behaviour.

In SoulItemViewer, the block that lazily creates `_objectIcon` from the SoulItemIcon prefab stores its transform in a local called `transform`. That local hides `Component.transform` for the rest of the `if` block. It happens to work today because nothing after it needs this object's own transform. But anyone editing the method later could easily mean the viewer's transform and get the icon's instead, or the other way round. Renaming the local to `iconTransform` removes that trap. The parenting to `_objectItemParent`, the zero localPosition, the unit localScale and the OnColliderEnabled message all stay exactly as they are. I keep the cached local rather than writing `_objectIcon.transform` repeatedly, which keeps the code close to what it is now.

The same pattern shows up in PlayerUserInfoContain, PartyRaidRewardMemberSlot, PartyRaidRewardItemIcon and TabUseGoodsList. PartyRaidRewardMemberSlot and TabUseGoodsList also rename shadowing `gameObject` locals, using names like `rewardIcon` and `currencyButton`. This is a pure rename, so I'm relying on the compiler rather than on new tests. The only thing to verify is that each renamed reference still points to the same object.